Taking over sub-items from the reference project has no automated coverage. The flow runs like this: the project sets a reference project, KABEN220 is opened on a position, F2 is pressed to open KABEX215, a position of the reference project is chosen, sub-items are marked in TLEKT, and F3 copies them. The marked sub-items and their cost elements should land under the position shown in KABEN220, and unmarked ones should not. This path writes into the user's project and can quietly copy the wrong rows or the wrong costs, so it needs a regression test that runs the real forms end to end.

The B07 tests already drive the KABPR111 main form through the helper B03Tests.Lauf. That helper queues UI steps with Dann, opens forms through menu items and F-keys, and collects errors in l.Fehler. The earlier tests check KABTL rows by OZ, so I can follow the same pattern here. The takeover from the reference project needs two projects. B07X is the working project and B07Y is its reference, linked through KABPRO.REFERENZ. I set up both with Projekt(...) and then clear KABTL, KABEKT and KABKOA for both, so that leftovers from other tests cannot show up in the results.

The form probably resolves cost elements through KABKOA by group. For that reason I set GRUPPE = 'A' on every KABPOS row of both projects and add a 'Lohn' cost type numbered '1' to each project. Without that, the copied KABEKT row might fail to resolve, or it might be rejected in the target project. In B07Y I then put two sub-items on position 20, "Schalung stellen" and "Schalung reinigen", each with one cost element that has KOS 5. I mark only the second one. That way the test can tell "copies the marked rows" apart from "copies everything", and it can check that the target numbers start fresh: the copied item should become NR 1, not keep its source number 2.

The UI path goes like this. Put B07X into H_NUMMER, press F4, open tsm_KABEN220, set the OZANZ grid's active row to the position ending in "10:   ", and press F2. In KABEX215 I set the ROANZ active row to the reference position ending in "20:   ". I read every BEZ in TLEKT into a list so I can assert that both source sub-items are listed. Then I set MAR on the row with TNR = 2 and press F3. After that I close KABEX215 and KABEN220 if they are still open. I copy each name into a local variable inside the loop so the lambda does not capture the loop variable.

One side effect needs care. Opening the takeover probably leaves the reference project in the global PROJEKT_REF, and a stale value there could leak into later tests. So I wrap l.Starte("KABPR111") in a Try/Finally that resets B03Tests.Glob("PROJEKT_REF") to an empty string, even when the run fails.

The assertions come after the UI has finished, and they read the database directly. For KABTL in B07X I expect exactly one row: the OZ of position 10, NR 1, and BEZ "Schalung reinigen", with BEZ trimmed because the column is probably fixed-width. For KABEKT I expect one row with the same OZ, TL 1, the same text, and KOS formatted with the invariant culture as "5.00", so that a German decimal comma on the test machine cannot break the string compare. I also assert that l.Fehler is empty and that the list shown in TLEKT matched both source items in order. A failure in the UI then appears as a listed error and not just as a missing row.

I am not changing production code for this. If the test fails, the fix belongs in the takeover itself, but first I need to check what KABEX215 actually writes for TL numbering and cost elements. The test pins down four things: only marked rows are copied, they go to the target OZ and not the source OZ, they get new sequential numbers, and their cost elements come along with the cost unchanged.